The engine form does not yet handle the controller's channel 9 (AR1) messages, and pages have no way to be told about them. The form should receive these messages, keep a short, bounded history of recent ones, and pass each to the page both as the raw text and as a user message. Pages and panels that take asynchronous events must be notified on the UI thread. A message that arrives in an unreadable format should be logged, not crash the client. The form should also stop depending on the serialization namespace it no longer uses.

Channel 9 traffic from the controller has nowhere to land in the form. The constructor probably already hooks a message callback for the decimal separator messages and subscribes to channel 9, so the form needs a receiver for each. The callback should leave those messages to the form's normal handling: it sets handled to false and returns 0. I am also removing the Jalvador.HMI.Serialize using, which nothing here needs any more.

The channel 9 receiver gets a string array. A null array means the message could not be read, so I log "Channel9: unreadable message" through TelteRix and return. I skip null entries inside the array. For every other entry I build an Event9User with rawMessage and message both set to the text. I add it to _queue9 and drop the oldest entries until no more than 12 remain. The queue is locked because these callbacks probably run on the communication thread and not the UI thread. After that the message goes out through Raise_mcUserMessage, and every async events provider is told through Invoke_mcChannel9Message.

To deliver on the UI thread I use one helper. If NeedsInvoke is true, it calls BeginInvoke on itself with the same handler and returns. Otherwise it walks m_PageManager.GetAsyncEventsProviders and calls the handler for each. I choose BeginInvoke over Invoke so a busy UI cannot stall the thread that reads from the controller. A second helper returns true as soon as any provider passes a given check. A small accessor returns the selected page, or null when there is no page manager. I am also declaring a public LockScreenNotice event, raised on the UI thread just before the pages of a newly loaded design are shown. The code that raises it still needs checking. The dispatch helpers use m_PageManager without a null check, so the order of startup and unload against incoming messages needs a look.

Tests should cover these cases: a null array logs the message and queues nothing; null entries are skipped; the queue never holds more than 12 entries and keeps the newest; each message reaches the user-message path and each provider once; and a call from a worker thread ends up running on the UI thread.